The About box test has to lean on another test class. It borrows the helper that shows the main form from BoutonPoussoirTests through an import. It also hand-builds a window watcher whose callback type-checks every open form and guards itself against running twice. The push-button test repeats that same boilerplate. Dialog-driven tests should share one way to click a menu item and handle the dialog it opens exactly once. The About test should then read as just its checks, with no dependency on an unrelated test class.

Today the About test opens a Fenetres block and sets its Action to a lambda. The lambda does a TryCast to FormAPropos and returns early unless the form is visible and Titre is still Nothing. Then it clicks tsmiAPropos inside the Using. Fenetres calls Action on every non-message-box form on each timer tick, so without that guard the checks could run again on later ticks. The Principale it calls comes from BoutonPoussoirTests through the Imports Tests.BoutonPoussoirTests line.

I'm moving Principale into the shared Outils module, so that import has to go. I'm also adding Repondre there. It clicks the menu item and passes the first visible modal form to the reply exactly once, so callers no longer carry their own guard. The dialog reaching the reply is then the one the menu opened, so a DirectCast to FormAPropos is right: if the wrong form arrives, the cast fails loudly rather than being silently skipped. I prefer this over keeping a private once-only flag in each test, because the push-button test needs exactly the same pattern.

The inner steps stay as they are: clicking btInformationDongle twice, waiting for the Dinkey processes, sleeping, then counting them and clicking OK. Later assertions on Titre and Copies still have to see the values set inside the reply. Repondre disposes its Fenetres before returning, so in both tests the dialog has to be fully handled while the click is running. The test should keep pinning the title text, the demo-version licence label and the number of utility copies launched.